Several test classes each carry their own private copy of the same polling helper: a loop that re-checks a condition up to 400 times, 50 ms apart. Some copies also pump window messages and some do not. Duplicated copies drift apart, and changing the timeout or polling behaviour means editing every class. The tests in this file should use one shared waiting helper and keep their current waiting behaviour.

This class has a private static WaitFor. It checks the condition, sleeps 50 ms between tries for at most 400 tries (about 20 seconds), then returns a final check. It never calls Application.DoEvents. Two places use it. Operate waits for the System device's Synchronized attribute to read "YES" after GoOnline. The direct-access monitoring test waits for the ParamControlInfo value to follow register 515 becoming 77. Other test classes have near-identical copies, and the screen-based ones add Application.DoEvents inside the loop. I am consolidating them into two shared helpers: a message-pumping one for tests that open screens, and a plain sleeping one for tests that don't.

This class drives a Servo4OperateBusinessPresenter directly and shows no controls, so I point it at the plain variant, DriveTests.WaitFor. That should keep its current behaviour, but I still need to confirm the shared helper keeps the same bounds and does not pump messages. The pumping variant is probably harmless here, but switching would change behaviour for no reason. Deleting the private method may leave the Thread import unused; I'll check that. No new test is needed. Both existing tests here should still pass unchanged, showing that the shared helper still waits for the Synchronized state and for the monitored value to update.